When a remote cluster root is refused, whether during final-visual handoff publishing or after a failed remote build, the cell's registration should go back to the root it displaced, or the cell should be cleared if it displaced none. The same conditional-restore rule is written out twice in two places. That invites drift, so it should live in one place and behave identically for both cases.

Today there are two copies of the same rule. One sits in the loop that drains multiplayerPendingFinalVisualHandoffs when PublishRemoteFinalVisual refuses a handoff. The other runs when a remote build ends with a clusterRoot that was not built. Both check that clusters still maps the cell to exactly this root, compared by reference. If so, they put back the previous root when there is one, or remove the cell when there is not. The check matters: if something else has already replaced the registration, we must not overwrite it or drop it. Only the root we inserted gets reverted.

I'll move this into a private helper next to DestroyRemoteBuildRoot that takes the cell, the root and the previous root, and call it from both sites. Cleanup stays with the callers, since they differ. One goes on to DestroyPendingRemoteFinalVisualHandoff and the other to DestroyRemoteBuildRoot. Folding destruction into the helper would couple them. The guard has to keep ReferenceEquals rather than Unity's overloaded equality. A test should cover three cases: a refused root with a previous root restores it, one without a previous root clears the cell, and a cell that has since been re-registered to a different root is left alone.